On the subfield maintenance page (hzsubcampos.aspx, e.g. for material type ZQN, tag 260), an operator who ticks the active flag on the second subfield and presses Atualizar does not reliably get that change saved. The same problem probably affects other grid pages with several rows, such as order generation with two suppliers. Every row's edit should be stored, not only the first row's.

Grid pages post one set of fields per row, with a numbered suffix such as vGRDINDATIVO_0002 for the second row. My reading is that each row also has to carry its own hash, and the page checks the posted values against it. If only the first row gets a valid hash, or all rows share one, an edit to a later row either fails that check or is silently dropped. That would fit a symptom where the first row works and the rest do not. I still need to confirm where the row hashes are produced and checked. I want each row to carry its own hash. Loosening the check for later rows would hide the problem rather than fix it. The same rule has to hold on other multi-row grids, probably talvinor105.aspx, where two suppliers form two groups and each group should get its own order.

The test seeds one field, ZQN 260, with subfield a active ('S') and subfield b inactive ('N'). It fetches the page as a privileged operator and posts Atualizar with vGRDINDATIVO_0002 set to "S". It then asserts that MAT002 stores 'S' in DisIndAtiv for DisNroSequ 2. This pins down that a row other than the first is both accepted and written to the database.